Several minigame scripts keep references in cryptic short fields such as `ng`, `ss`, `m` and `scoreD`. In the breakable tile script, `ng` gives no hint that it is the game controller. These should become descriptive names so the code is easier to read and maintain. Behaviour must not change.

In `newBreakable`, the field `ng` holds the `newGameControl` found on "Main Camera" in `Start`. When a tile is smashed and deactivated, that field is used to report the hit. A hostile tile calls `SmashedHostileTile`. A tile with a positive `ticketValue` calls `SmashedTicketTile` with its value and position. Any other tile calls `SmashedTile`. The name `ng` hides what the object is, and the station/track script repeats the same abbreviation. I'll rename the field to `gameControl` in both places so the two scripts read consistently.

This is a pure rename of a private field. The lookup, the branch conditions and the calls stay exactly as they are. The only risk is missing a use, which would break the build. I'll check the whole class for every use of `ng`, including any in the unchanged middle of the file. I'll also do the same renames elsewhere: `ss` to `scroller`, `m` to `movement` (plus its doc comment) and `scoreD` to `scoreText`. Since behaviour doesn't change, a clean compile and a quick smash of a hostile tile, a ticket tile and a normal tile should confirm it.